The facturas-sdk API controller does not come together as one class. Its parts live in different namespaces and each repeats the class-level route, API, authorization and module attributes, sometimes with different rules. The endpoints under api/facturas-sdk should resolve as one controller with one consistent set of rules. The preview, batch-import, progress, customer-change and resend actions must stay limited to administrator roles.

FacturasSDKController is a partial class spread over several files. Every part declares [ApiController], [Route("api/facturas-sdk")], an [Authorize] and [RequiresModule]. Some parts say Policy "Interno". Others say Roles "Admin,SuperAdmin,Administrador", and one passes the module list as an explicit array. Two parts also sit in EnlaceComercialPro.Controllers, so they are really a separate class. An attribute like [ApiController] declared more than once on the same partial class conflicts. The differing [Authorize] rules make it unclear which rule an action actually gets.

I'll move those parts into EnlaceComercialPro.Modulos.Facturacion.Controllers and strip the class-level attributes from every part. The class should carry them in exactly one place, probably a single declaring file, which I still need to confirm. I could pick one part to keep them, but any part that keeps them still has to agree with the others. The stricter admin-role restriction moves onto each action that used to get it from its part: Preview, ImportarLote, Progreso, ActualizarClienteFactura and ReenviarFacturaSDAsync.

In this file, the póliza code now calls the sales-entry rules in Facturacion.Servicios, so I'll drop the unused Bancos, SDK, Extensions and CatalogosSAT usings.

A test should pin down three things. Each api/facturas-sdk route resolves to a single action. The admin-only actions reject a user who has no admin role. The module requirement still applies across the whole controller.